Textures loaded from the archive passed to LoadTextures are ignored. Only the names listed in the world's gamez.zbd get an entry, each a 4×4 placeholder with no alpha information. The archive's textures should be loaded with their real dimensions and alpha mode, so materials get correctly sized and transparent textures. Worlds without gamez entries should work too.

Right now LoadTextures takes zbdDir, the optional world and the archive name, but never reads that archive. When world is non-null, it walks GamezTextures of that world's gamez.zbd and makes a 4×4 Texture2D for each name, keyed by the lowercased name. So every texture is a placeholder with no real size and no alpha mode. Anything that relies on ZTexture.alpha or real dimensions probably breaks.

I'll check that the archive file exists, then read it with TextureArchive.Read. For each TextureInfo I'll create a ZTexture with the real width and height, and map TextureAlpha.Full to ZTexture.AlphaMode.Full, with everything else as None. This reads the archive first, not patching up the gamez entries afterwards. That way the gamez loop only adds placeholders for names the archive lacks and never overwrites a real entry. Keys stay lowercased in both loops so lookups match. A missing archive falls back to the old placeholder behaviour. Tests should pin down three things: an archive texture keeps its size and alpha; a name present in both sources stays the archive version; a null world with no file returns an empty map. Pixel data is still not filled in here, so whoever consumes these textures probably needs a look.